The cross-server fight tests stop once a team has been created. They cover the solo sign-up, the cost in ingots and the team's name, badge and border. They never check what the screen does after the server reports the role's team. We want a test to pin down that flow. When the team is shown, clicking an empty place should open the call for a member. Searching for a typed name should send that name to the server. Leaving the team should close the call and bring the create button back. The header comment should describe this as well.

The test already drives CrossServerFightMainPanel through the create panel. It waits for the ingot grant, sees the name and chosen badge and border go out as custom 1131 i:2, and closes the create panel. After that it goes straight to closing the main panel. The team half of the screen never runs: the team list, the call-for-member panel and leaving a team. A regression there would go unnoticed. I want to extend this same test instead of writing a new one, because the session is already in the right state with the ingots granted and the create panel closed.

The server's team message is custom 2019 sub 1. I give it a team called Dragons with badge3 and border2 and a single captain, Hero, in place 1. Place 2 should then show its add sprite, TeamPanel/TeamList/2/sprAdd, and I wait on that with a timeout rather than assuming a frame. Clicking it should open CallForTeamPanel. I set the NameInput's UIInput value to Yara directly and click btnSearch. I expect custom 1131 i:8 i:0 w:Yara. The i:0 is probably a page or offset; I should confirm in the panel code what it means before I assert on it.

For leaving, the server sends custom 2019 sub 6. The test should wait until CreateBtn is shown and, in the same condition, CallForTeamPanel is hidden. That way a call panel left open over a dissolved team fails the test. The header comment grows a clause saying an empty place calls for a member, the typed name is searched for with custom 1131 i:8, and sub 6 leaves the team. The closing steps stay as they are, so the test still checks that the fight panel closes back to ActivePanel.